Several gameplay scripts are full of casts that do nothing: the results of Instantiate, the elapsed-time counter passed to score reporting and to the seconds label, the analytics parameters for score and achievement IDs, the next-difficulty step, a screen-position conversion and a division in the trophy gauge. They make the code noisy and hide the casts that actually change something. Remove them so the code reads cleanly. Behaviour must stay exactly the same: the reported scores, the analytics values, the timer display, stage progression, audio panning and the trophy gauge must not change.

GameManager wraps values in casts that the compiler already supplies. The generic Instantiate returns the same type as the prefab passed in, so the (GameObject) cast adds nothing. The elapsed-time counter is cast to int before being passed to ReportScore and before the division that feeds the seconds label. The analytics score and achievement IDs are cast to Int64, and the difficulty enum is cast to int and back just to add one. The other scripts follow the same pattern: PlayerControl casts WorldToScreenPoint's Vector3 to Vector2, and TrophyControl casts both operands of a division to float.

These casts are noise. They suggest conversions that are not happening and make it harder to spot the casts that matter. I want to remove only the ones that change nothing. Wholesale type changes, such as making the counter a float, would be a real behaviour change and belong elsewhere.

Each removal has to leave the compiled meaning the same, so the risky spots are overload resolution and numeric promotion. Firebase's Parameter has several constructor overloads. Dropping (Int64) is fine only if resultData.time and achievementId are already integral, so that the long overload still wins over double or string. I need to check their declared types rather than assume, because a string-typed achievementId would quietly change what gets logged. The same applies to ReportScore: its signature and the counter's type have to make the bare argument bind to the same overload. In TrophyControl, casting only restTime to float still forces float division, because trophyTime is promoted. In PlayerControl, the implicit Vector3-to-Vector2 conversion keeps x and y, which is all the pan calculation reads. For the difficulty step, enum-plus-int arithmetic in C# already yields the enum type, so the value is identical.

The seconds label needs the closest look. The comment says 12,999 ms must show 12. If elapsedTimeCounter is an int, removing the (int) keeps integer division, and FloorToInt receives the same whole number. If it turns out to be a float, the quotient becomes 12.999, and FloorToInt still floors it to 12 for non-negative times. Either way the label is unchanged, but I will confirm the field's type so I know which case applies.

A test should pin the seconds label to 12 for 12,999 ms, and check that the score reported and the Firebase score and achievement parameters keep the same values and long typing as before. It should check that finishing the last stage advances the difficulty by exactly one step, and that the trophy gauge fraction for a given restTime and trophyTime is unchanged.